The schedule page that draws the room map needs to keep building and drawing spots the same way while the project gains more model classes named `Index` in other namespaces. The page's bare `Index` references, and one using directive that probably no longer fits, put that at risk. The room-map spot lookups should keep meaning the room-map spot model, so seats still appear in the right rows and sides.

The room-map builder filters `Model!.NewRoomMap.Spots` by side and then by row, typing the result as `IEnumerable<Index>` and `List<Index>`. Those bare names resolve only because the file imports `Member.Base.Api.Models.Serialize.RoomMapSpot`. The project is getting more `Index` classes, at least under Workout and Tag. Once another `Index` becomes reachable, whether through an import on this page or the `System` one, the name stops being unique and the build breaks or, worse, picks the wrong type. I could alias the import, but writing `Api.Models.Serialize.RoomMapSpot.Index` at the two spots where it is used is explicit and resolves through the enclosing `Member.Base` namespace, so it can't drift as more types appear. The filtering itself stays the same: reversed rows still match `i.Row == rows.Count - index`, forward rows `index + 1`.

I am also dropping the `Member.Base.Resources.ValueConverters` import and adding `App.Platform`. Whatever this page used from the converters namespace probably now comes from `App.Platform`, and I still need to check that nothing else here relied on the old import. A check should confirm that spots still land in the right row and side, with rows and columns reversed and not reversed.